In the decoration infrastructure's static setup for DecoratorContentControl, the coercion method is misspelled as "CoerseContent", and the FrameworkPropertyMetadata local is misleadingly named "callback". Please fix both names so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

The static constructor builds a FrameworkPropertyMetadata that keeps ContentControl's own PropertyChangedCallback and adds a coercion function, then overrides ContentProperty's metadata for DecoratorContentControl with it. The object is stored in a local called `callback`, but it is the whole metadata, not a callback. The coercion method is spelled `CoerseContent`, which matches neither WPF's CoerceValueCallback wording nor a search for "Coerce". I'll rename the local to `metadata` and the method to `CoerceContent`. I won't restructure the metadata setup or touch the DataContextProperty override, since this is only about names.

The method is private and static, so any other references should be inside this class. I still need to grep for `CoerseContent` in case anything else mentions it. A rename can't change behaviour, so a successful build is the main check. A test that sets Content and sees the decorator come back through coercion would confirm nothing regressed.